The `compare` method in the connector comparator is hard to read. Its locals are named `tSConnector`, `tSConnector2`, `num` and `num2`, which hide what each value is. The variables should say which argument they belong to and that they hold positions along the sort axis, so future maintainers can follow the ordering logic. Behaviour must stay exactly the same.

Today `compare` looks up both arguments in `SideNodeLayout.GetConnectorMap(owner)` and casts them to `TSConnector`. When `horizontal` is set it reads each connector's local center X, otherwise its local center Y. It returns -1 or 1 depending on which value is smaller, and the rest of the method handles the equal case. The logic is fine. The names are the problem: `num` and `num2` say nothing about being the sort coordinate, and `tSConnector2` doesn't tie back to `b`.

This is a pure rename. I'll name the connectors `connectorA` and `connectorB` and the coordinates `positionA` and `positionB`, matching the `a` and `b` parameters. I'm leaving the map lookups, casts, axis selection and comparisons untouched, and I'm keeping the existing comment about missing keys making the call fail, because that still holds. Nothing outside this method refers to these locals, so nothing else needs editing. A test should pin down that ordering still follows X when `horizontal` is true and Y otherwise.